In the schema conversion, the cleanup for this element type looks only at CONTEXT-DATA-PROTOTYPE-REF entries and does so twice. TARGET-DATA-PROTOTYPE-REF entries are never checked. As a result, target references whose destination type is no longer valid survive the conversion. Those target refs should be checked against the data-prototype subtypes, just as the context refs are.

Right now this case runs two foreach loops. Both iterate element.ElementsNamed("CONTEXT-DATA-PROTOTYPE-REF"), and both call RemoveIfDestValueInArray with new_APPLICATION_COMPOSITE_ELEMENT_DATA_PROTOTYPE__SUBTYPES_ENUM. The existing comment even says the second loop only finds what the first left behind, so it adds nothing. Meanwhile the TARGET-DATA-PROTOTYPE-REF children are never checked. The second loop was almost certainly meant to handle the target refs, and the target may point at any data prototype, not only at an application composite element. So I will point the second loop at TARGET-DATA-PROTOTYPE-REF and check it against new_DATA_PROTOTYPE__SUBTYPES_ENUM. I will also rewrite the comment so it describes what each loop does.

I am keeping the two-loop structure rather than merging the loops, because the two ref kinds need different allowed-type lists. The context-ref loop stays as it is.

A test should feed in an element with a target ref whose DEST is a valid data prototype and one whose DEST is not. It should assert that only the invalid one is removed and that the context refs behave as before.